The item-line save in the GST wholesale sale form writes through one connection name and reloads its grid through the same one. Sibling forms for sales, purchase and service returns each use yet another connection name for the same work. The item transaction data should live in one business data store, and every form should read and write it there. Otherwise a saved line can end up somewhere other forms never look.

Right now the insert path in GaldatecGeneralWholeSaleGST calls usp_InsertItemTran through eConnString.HisabSys. It then reloads DataGridView1 from ItemLedgerForSalePurchaseGrid for the current journalGUID, ordered by hID, over that same connection, and GoRowBottom selects the last row. Other forms doing the same job use ConnString, tranStringGST, ServerConn, eSAP or oConnString. That scatter is the cause: each form may point at a different database. I am moving every one of these calls to the single eConnString.BussinessOrData target rather than picking one of the old names, because none of them clearly means "business data". The insert and the reload have to move together. Otherwise the grid would read from a store other than the one just written to, and the new line would not appear at the bottom.

The rest of this method stays as it is: the failure message from list(2) on a False status and the discount chart refresh afterward. The update and delete paths of this same class also need the same connection switch, and so do the sibling return and medicine forms. I probably need to look at other call sites that still use the old names, such as the obsTotal query that passes no connection at all. A test should save a line and check that the reloaded grid shows it as the last row, read through the BussinessOrData connection.